A MoCo device whose program ID is 8000523D0B060415 (the sixth ID of the range, the Sy04DCE5 type) is not treated as a MoCo device. The plugin does not describe it and gives no device view. Such a device should get the same view as the others in the range, with its type, version and DCE mode, and no refusal message.

The plugin matches a device against the program IDs in `_xifIds`. That list runs in sequence from 8000523D0B060410, but its sixth entry is 8000523D0B06040B where 8000523D0B060415 belongs. A Sy04DCE5 device therefore never matches. The existing test `TheDeviceViewShowsTypeVersionAndDceMode` cannot catch this because the test network uses 8000523D0B060410, the first entry. I will correct the sixth entry in place rather than add a separate check. The list is walked apart from `_devNames`, so the position has to stay the same.

In the test, I rewrite the network file so the device carries 8000523D0B060415 and keep the same expectations for the labels. Describe failures are now shown to the user rather than swallowed. A refusal would therefore open a modal dialog and block the test. I wrap the host call in an answerer that clicks OK and then assert that it saw nothing. A refusal then fails the test visibly instead of hanging it. If the network file stops containing the original programId string, the `Replace` call silently does nothing, so that string must match the fixture exactly. The unregister test should probably also import Sy04DCE5 so that removing it is covered.